On a new database with no users yet, the rights ticked in the grid for the first user added are not stored when the user is saved. Rights for the first user on an empty database should save like any other user's.

Today the section binds `grid.DataSource` to `DetailBindingSource` right away when it is built, whether or not there is a current user. On a new database the users list starts empty, so the grid is bound to a detail source with no current parent. The grid finds its columns' fields only at binding time, so probably the columns never pick up their fields. Once the first user arrives, `bindingSource_CurrentChanged` resets `DataMember` and the sort, but the grid is never rebound. A tick in a check box such as `newColumn` then never reaches the row, and nothing lands in RIGHTS.

I want to bind the grid only when `BindingSource.Current` is not null, inside the same guard that already sets the `ENTITY` sort. I want to do it both in the constructor and in the current-changed handler. Moving the binding keeps it next to the sort, which under Mono also needs a current user. I considered rebinding on every change, but it is simpler to set it where the sort is set. The test should empty the list, build a section on it, and add a user. It should then add a right, tick `newColumn` with the cell left in edit as a click would, end the edit and save. Finally it should check that the database holds one RIGHTS row with RNEW for that user.